Terrain heights come out wrong on any theater whose LOD map is not square: posts are looked up in the wrong block, or past the end of the block table. Elevation flat files written with a file version of 3 or lower also cannot be read back, because the name field is written at a different size from the one the reader expects for those versions. Both faults get past the current tests, which use a square 2x2 map and only the default write version. The tests should fail on these faults and pass once the block lookup and old-version flat writing work.

The block lookup in ColumnAndRowElevationPostRecordRetriever computes the O record index as row times LODMapHeights plus col. Blocks are stored row by row, so the stride has to be the number of blocks per row, which is LODMapWidths. I am correcting that in all four places the index is built. The existing terrain test cannot tell the difference: it sets both widths and heights to 2 at LOD 2, so either stride gives the same index. The fixture therefore needs a map whose width and height differ. I am making it 3 blocks wide and 2 high, which gives 6 O records, 1536 L records, and 48 post columns by 32 rows. The O offsets stay in reverse order, so a post can only be found through the correct block's offset.

The expected values follow from elevation = 10 * col + 100 * row. The point between posts 15 and 16 on both axes still spans four blocks and still gives 1730. The clamp case changes. A point far past the east edge now clamps to column 47 rather than 31, so at row 2.5 the height is 470 + 250 = 720. The old value was 560. With the wrong stride, a row-1 block would land on index 2 instead of 3, so the interpolation test would read the wrong posts.

For the flats, WriteElevationFlat always pads or cuts the name to 80 bytes. ReadElevationFlat reads 40 bytes for version 3 and below, so a file written at version 3 is misaligned from the first record on. The writer should choose 40 or 80 bytes from FileVer with the same threshold the reader uses. Cutting to 40 bytes is acceptable because longer names were already truncated at 80. The buffer-growth arithmetic then has to use the chosen length, not a fixed 79.

In the round-trip test I am adding a version-3 write to the same path, then a read back of that file. The test asserts that the second flat's name is still "Osan", which holds only if every field after the name stays aligned. The read uses the same `ver` call as the earlier read, and that probably returns the version found in the file. The file is deleted afterwards as before, so the final null check on a missing file still applies.